Several places refer to Core types through a partial name such as `Core.Models...`. The compiler resolves that relative to the enclosing namespace, so it can break or bind to the wrong type if another namespace called `Core` is nearer in scope. These references should always mean the `LorbeRel.Core` types, whatever other namespaces exist, and behaviour must not change.

In `ContentValidator`, `ValidateMarkdownBounds` and `ValidateMarkdown` name the contract type as `Core.Models.NotificationCenter.Contracts.ContentV2.MarkdownItem`. The list parameter uses a plain `MarkdownItem`, which is a different type, so the qualification is needed. A `using` would make the short name ambiguous. C# looks up a leading `Core` from the innermost enclosing namespace outward. Today that lookup probably reaches `LorbeRel.Core`. If a namespace such as `LorbeRel.Application.Core` is present or added, the lookup stops there and these references fail. The same partial form shows up in the notification manager, the dark-web processor, meshnet services, tray recents, the bug-report attachments and other files, so all of them need the same fix.

I will write the full `LorbeRel.Core...` prefix, and the `using Core.Models.IP` directive becomes `using LorbeRel.Core.Models.IP`. I could use `global::`, but the full name is enough unless a nested namespace named `LorbeRel` turns up, and that seems unlikely. No logic changes. `ValidateMarkdownBounds` still treats bounds as inclusive, and the ack and meshnet checks stay the same. The main check is that the solution builds. The existing tests should pass unchanged, for example that [0..3] and [3..5] overlap while [0..3] and [4..5] pass. I should still search for any partial `Core.` references left elsewhere.